On the contact form's Admin tab, choosing "no correspondence" for a contact does not hold as a saved choice that can be told apart from a contact who simply has no preference yet. When a contact who was marked as wanting no correspondence is opened again, the form should still show that box ticked. A brand-new contact should open with no correspondence box ticked and no preference recorded.

The correspondence preference is a flags enum, CorrespondFlag, and its None member is 0. With a flags type, 0 is no bit at all. OR-ing it into a value changes nothing, and a HasFlag-style check against it is always true. So "the contact asked for no correspondence" and "nobody has set a preference" end up as the same stored value. The Admin tab's checkBoxNoCorrespondence probably can't round-trip, and it may show wrongly for every untouched contact. I'll give the explicit opt-out its own bit, None = 32, and rename 0 to Unspecified, which is what 0 really means. A separate boolean on the contact would also work, but that needs a storage change, while a new bit fits the existing column.

Existing stored 0s will now read as Unspecified, which is the honest meaning. Every use of CorrespondFlag.None across the project still needs a look, because code that relied on it being 0 now silently means something else. I also need to check how the admin control treats None alongside Email, Tel and the others. The test should open a saved new contact and confirm that no box in groupBoxCorrespondence is ticked and CorrespondPref is 0. It then ticks no-correspondence, saves, reloads through BFCompany.SelectContact, and asserts the box is ticked.